The lote generation search screen does not lay out properly. Its search fields (guia type, property filter, expression, search value or date range, search button), the results grid, and the lote-number and "generate lote" controls at the bottom have no usable positions or sizes. Their captions are not sized to match, so the form opens cluttered and hard to read. The screen should show one search row with each caption above its field, the grid filling the middle, and the lote number with its buttons along the bottom. Users need this screen to find guias and generate lotes.

Right now the designer code for this form builds the layout group and its items (lcgPesquisarGuia, lciMasterPesquisa, layoutControlItem3 to 7, lciPesquisarValor, lciDataInicial, lciDataFinal and others) and adds the controls to layoutControl1. It never gives the controls a Location or Size, and it never sets a TextSize on the caption items. The layout items probably do not arrange their controls by themselves, so the editors and buttons fall back to default bounds and pile up. That is the cause.

The operator form fixes the same problem with a small Item helper that creates each LayoutControlItem and sets the control's bounds at the same time. I won't reuse that here. This form's items already exist as designer fields and are wired into the group, so rebuilding them would mean rewriting most of the designer. Instead I'll set the bounds directly in a block placed just before the layoutControl1 section. The search row sits at y 40, with each control 10 px after the previous one: lueTipoGuiaTiss at 12, cbePropriedadeFiltro at 222, cbeExpressao at 422, then the value or date fields, and btnPesquisarGuia at 792, slightly taller and raised. grvMasterPesquisa goes below the row at y 76, 976 wide, so its right edge is at 988. The bottom row uses the same 988 right edge, which puts btnGerarLote at 848 with a width of 140.

There are two overlaps to handle. txtValorPesquisa shares x 552 with dteInicial, and its width covers both date fields. Probably only one of them is visible at a time, depending on the chosen expression. The same likely applies to btnGerarLote and btnGerarLoteNew, which get identical bounds. I still need to check the code that toggles their visibility to confirm this. Each caption's TextSize should match its control's width, so captions line up over their fields and are not cut off. layoutControlItem6, the next-lote-number item, needs its TextLocation explicitly set to Top. I should verify the other items already place their text above their controls.

A test should open the form and check four things. The search row controls must not overlap, apart from the pairs that toggle. Every caption must sit above its control at the same width. The grid must fill the space between the search row and the bottom row. The bottom buttons must share the grid's right edge.